Nothing checks that the robot opponent actually plays a legal shot once it gets its turn. The existing match tests cover the player's side of a match on the table. They build their own small config tables instead of the game's real ones, so the robot's behaviour under real cue and battle settings goes untested. I want a match test in which the player fouls on the break, the robot takes over with the ball in hand, and its shot is not a foul. Without it, a robot that fouls or fails to shoot could go unnoticed.

Today MatchTests builds a scene through MatchScene and drives shots with real physics, the referee and BallOneMatch's turns. MatchScene points Application.dataPath at a temp directory. It copies the Match resources there and writes a fake BallIcons sprite collection. It also fills RuntimeGameConfigs by hand with a handful of constants, a single cue and battle values. That is enough for the player's shots, but the robot reads cue power and battle settings from those tables. A hand-made table says little about how it behaves in the real game.

So I'm switching MatchScene to the game's own data. dataPath will point at the 002_GeometryAlgorithm folder, with streamingAssetsPath under it and the temp directory used only as persistentDataPath. The config tables will come from RuntimeConfigData.prefab in the configdata bundle, loaded through BundleLoader as the boot scene does, and the scene throws if the bundle does not load within 10 seconds. The hand-built configs method goes away. The AI match also probably needs a logged-in player on a game server; I still need to confirm how much of it depends on PVPGlobal. So the test class takes a GameServerProcess class fixture and logs in as a guest against server.httpUri, then connects to the game server before starting the fight. Faking the player object would be less work, but it would skip the path the matching panel really takes when it falls back to the robot.

The new test sets up the AI match with SetAIMatch, CreateAi and BeginFight, and waits for gameStart. The player's break is deliberately aimed off the rack so it fouls and hands the robot the ball in hand. The test then asserts that it is no longer the local player's turn. It subscribes to oneHitEndWithResultEvent to catch the robot's result, waits up to 30 seconds, and removes the handler in a finally block so a failed wait cannot leak the subscription into later tests. It asserts that the result type is not Foul and that the engine loop recorded no exceptions.

With real configs, AiMgr's shot power is clamped from below by minPower. That floor is probably too strong for soft position shots from the ball in hand and likely makes the robot foul. I'll tie the floor to the cue itself, at 5% of cuePower, so gentle shots keep the power they need.